When the rich text editor form opens a project's request read-only, its fields can still be typed into, and Register stays clickable. Read-only mode should lock every editor and disable the actions that would change the request or its files. In edit mode everything stays editable.

RecordForms already has helpers that the record forms share. It enumerates a form's editors by name through Editors(form), loads values into them, and saves them back. It writes to rich editors directly and to other editors through EditValue by reflection. Nothing there switches a form between editable and read-only, so each form would have to do it by hand. I'll add a shared SetEditMode(form, editMode, params BarItem[] changingItems) beside those helpers. A RichEditControl has ReadOnly on the control itself. For the other DevExpress editors I set Properties.ReadOnly by reflection, the same way EditValue is handled, instead of listing editor types. That needs the XtraBars and Repository usings. The caller passes the bar items that change the record or its files, such as registerItem, because only the form knows which ones those are.

RichTextEditorForm then has to call this with the --read-only flag. The test should open the form with --read-only after registering a request. It should assert that infoSubjectEdit and journalRichEdit are ReadOnly, that registerItem is disabled, and that the saved text still shows.